The indoor unit list report (report 22) should show, for each indoor unit, the real pipe length from the last branch to that unit, under a column heading that says so ("Real Pipe Length from Last Branch"). Right now nothing checks this. Without a test, the column could show the total length back to the outdoor unit instead, or lose its heading, and no one would notice. Installers size refrigerant charge and check piping limits from this figure, so it must be the branch-to-unit length, correctly labelled.

The output tests build a piped project by clicking the auto-tube ribbon button after accepting the piping pattern dialog. They then export a report to Excel through `ExcelReportTexts`, which optionally ticks the first print option and returns the workbook's texts. For report 22, the test checks today that every indoor unit's model name appears, that the System Name heading is present, and the first unit's airflow. The pipe lengths come from whatever auto-tubing assigns. So a length figure in the sheet could not tell the unit's own pipe apart from the run back toward the outdoor unit.

To pin the "from last branch" value, I need lengths I control. I'll give `ExcelReportTexts` an optional `length` function from `Tube` to `Decimal`. After auto-tubing and before exporting, it sets each tube's `Length` through that function. The other callers pass nothing and keep their current behaviour. I prefer this to adding a separate helper or editing tubes in the test body. The editing has to happen between the auto-tube click and the export, and both of those sit inside the helper.

For report 22, I'll give a tube 7 m when its first out item is an `IndoorUnit`, and 5 m otherwise. Summed toward the outdoor unit, any path then exceeds 7, so "7.00" can only be the last-branch segment. The edge case is a unit fed straight from the outdoor unit with no branch. That probably doesn't occur in this piped project, and it would still yield 7. I'm assuming `OutItems(0)` is the downstream end. That needs a look, because if it is reversed the test would fail rather than pass wrongly.

The assertion reads the text cells of report-22.xlsx. It looks for a cell reading "7.00" whose cell one row up, found via `Offset(c.Key, -1)`, holds "Real Pipe Length from Last Branch". That ties the value to its heading instead of just finding the number somewhere. The literal heading text is used because I have no resource key to check it against. The report code may also need its heading or its length source fixed so this passes.